The input-checking text box code in Velravan.Windows.Forms has a few spots that are needlessly wordy. The currency handling declares pos1 on one line and assigns it on the next, in two places. The time and IP address checks count separators by calling ToString() on string literals that are already strings. This is part of a broader cleanup of small redundancies across the tool. Behaviour must stay exactly the same. The goal is code that reads cleanly and stops triggering analyzer hints.

In the Currency path, and again in the earlier check that runs when the text is non-empty, the code declares `int pos1;` and then assigns `this.Text.IndexOf(@"\")` on the next line. Folding these into a single initialized declaration reads better and does not change when or how IndexOf runs. The separator counting in the hh:mm check and in both IP checks works by comparing the length with the length after `Replace(...)`. It calls `":".ToString()` or `".".ToString()` on literals, and that returns the same string, so dropping the calls leaves the counts unchanged. This covers CommaCount for the colon, DotCount for the dots, and the later reuse of DotCount to count port colons in `str`.

I'm keeping the counting idiom as it is rather than switching to something like a LINQ Count over characters. The task is removing redundancy, not rewriting the logic, and a different way of counting could bring subtle differences into a validation path. The same kind of tidy-up is going on in sibling files in the same pass: merged declarations, a redundant `string.Format` with no arguments, unused usings, and pointless `as Control` casts before `is`. This file only needs its own instances.

Nothing about edge cases changes. IndexOf still returns -1 when there is no backslash, and the `pos1 >= 0` branch handles that as before. Existing tests for the validation kinds should pass unchanged. It would be worth pinning down that currency text with and without a leading yen backslash, hh:mm strings with zero, one and two colons, and IPs with three dots, with and without ports, are all accepted or rejected exactly as they are today.